The mission-end tests break on ships where the hatch room has an inner wall. Furniture or room shapes can split a room's sight lines. Then two things go wrong. First, an enemy placed "at the far end" of the hatch room can sit behind that wall, out of every crew member's view, so the crew never fire and the under-fire scenario never ends. Second, the crew left where they start may be cut off from each other. The scenarios should set up the situations they describe no matter how the hatch room is laid out.

Right now the chat scenario takes the first deadnaut from `GetEntitiesOfType` and teleports it into an unexplored room named with "the ". The other two crew stay wherever the mission put them. `UnderFire` picks the available cell of `StartingPartition` that lies farthest from the nearest crew member, places an enemy there with `skipDeadnautCheck`, and waits up to 90 for a projectile to appear. The only thing the pick optimises is distance. Now that rooms can hold inner walls, the farthest cell can easily sit behind one, no crew member sees it, and the wait times out.

For `UnderFire` I keep the farthest-cell ordering but first narrow the candidates. A cell qualifies only if some crew member's `transform.position` reaches it through `AreWorldPointsVisible` with the doorway flag false. I exclude doorway sightlines on purpose. A cell seen only through a door is a fragile target, and the point of the test is that the crew fire across the room. One alternative is to move the crew next to the enemy. That would change what the scenario means, and the map-orders tests use this same visibility filter, so using it here keeps things consistent. If no cell passes, `First()` throws. That is what should happen, because it would mean the room has no usable sightline at all.

For the chat scenario I keep `crew` as a list. `crew[0]` goes to the named room as before. Then I select `crew[2]` and teleport it to the first of `GetAccessiblePointsAroundPoint` around `crew[1].ModelPosition`. That leaves those two standing side by side, the way the debug key places them, so no inner wall can sit between them. This depends on there being at least three deadnauts, and indexing makes that assumption visible. I'd rather put the pair together than search for a mutually visible pair, because the placement is then predictable.

The same wall issue probably affects the map-orders tests, which need the matching visibility filter and crew repositioning. The engine's scan is also involved. It passes over a point out of range rather than stopping at the first one, so a door's near side is still checked. A test should pin down that in `UnderFire` the enemy's cell is seen directly by at least one crew member, not through a doorway, and that a projectile still appears within the time limit. It should also check that the two crew left in the hatch room end up adjacent.